The event-argument classes that the viewer hands to subscribers (backlight, position, volume, discover, version and play) are empty shells right now. Their constructors and their text form are declared extern with nothing behind them, and none of them exposes the value it is supposed to carry. A handler has no way to read the brightness, position or volume, and it cannot set the Result that Discover or GetVersion returns to the page or read the URLs passed to Play. These classes need to work as ordinary managed objects that carry their values and give a stable string form.

Today each of these six classes is declared with extern constructors and an extern explicit implementation of IStringable.ToString. None of them declares any storage. The file header says every member is bound at run time through Windows Runtime activation and interface dispatch. Nothing in the class declarations supplies that binding, though. An extern member with no interop attribute compiles only with a warning and fails when it is called. So constructing a VolumeEventArgs or asking for its text does not work in managed code. The base lists also name interfaces such as IBacklightEventArgsClass and IPlayEventArgsClass, and I need to check whether those exist anywhere in the project. They are probably missing, which would stop the build before anything else does.

I will keep the existing shape and only fill it in. Each class keeps its parameterless constructor. The three value-carrying ones (backlight, position, volume) keep their one-argument constructor, which now stores its argument into a Value property. Discover and Version get a settable Result string, and Play gets a settable Urls string array. I will declare the six internal interfaces in this file with the matching get/set properties, and the public auto-properties satisfy them implicitly. I considered keeping the members extern and relying on activation of a native runtime class, the way ControlApi still does. But these are plain data carriers that the host builds and fills itself, so a real managed body is simpler and needs no activation. ControlApi stays extern, and I will reword the header so it says only ControlApi's members are extern.

For the string form, the numeric classes format Value with the invariant culture. Otherwise a volume of one half would print with a comma under some locales, and the text would change with the machine it runs on. Discover and Version return Result directly. Play joins the URLs with a single space. Because ToString stays an explicit interface implementation, C# callers reach this text only through an IStringable reference, which matches the existing doc comment.

I need defaults for the reference-typed properties. Result starts as an empty string, so a page calling Discover with no subscriber present gets an empty string rather than null. Urls starts as an empty array, so joining it yields an empty string instead of failing on a null array. A caller can still assign null later; that path deserves a look when Play is wired up.

The ControlApi class needs matching edits. Its event add accessors currently return the token from EventRegistrationTokenTable.AddEventHandler. A C# add accessor cannot return a value, so those accessors must just register the handler, and the table keeps the token. The comments there also refer to DiscoverEventArgs2 and PlayEventArgs2. Those should name the real DiscoverEventArgs and PlayEventArgs, whose Result and Urls the page-facing methods use. The other sixteen events follow the same add-accessor shape and need the same fix.

A test should check four things. First, each one-argument constructor round-trips its value through Value. Second, the IStringable text of a fractional double is the same under a culture that uses a comma decimal separator. Third, a fresh DiscoverEventArgs or VersionEventArgs stringifies to an empty string. Fourth, PlayEventArgs joins several URLs with single spaces and gives an empty string when no URLs are set. Separately, the test should confirm that subscribing to an event registers the handler without error and that removing it works.